The Word add-in names some formatting targets differently from the model enum. It calls the text color "FontColor" and the table cell background "Highlighting", but the enum only has TextColor and TableCellBackgroundColor. Values that come in under the add-in's names therefore don't line up with the model. The enum should also accept the add-in's names and map them to the same underlying values, so both vocabularies work.

The enum in Cyledex.Toolkit.Reporting.Word.Model currently ends at ShapeOutlineColor = 1001. It has TextColor and TableCellBackgroundColor, but nothing under the add-in's wording. I want FontColor and Highlighting to be aliases that share those numeric values, not new values. That way anything stored or serialized as a number still means the same thing, and switch statements over the enum need no new cases. Aliases with duplicate values have a known quirk: ToString on such a value may return either name, so any code that round-trips through the name needs a look. Parsing by name will accept both names. A test should check that parsing either name yields the original member's value, and that the numeric values are unchanged.

The file's using directives are almost all unused, since the enum only needs System.Runtime.InteropServices. I'm trimming them as I go, as in the sibling model files, and one of those files gains a similar EntireDocument alias for Text.